When coordinates are imported, each item's Norte, Este and Altura values are looked up by property name at runtime. A misnamed or missing property then silently skips the item instead of being caught at compile time. The import should read these values directly from the coordinate items.

Inside the import loop over coordenadas, every coord has its Norte, Este and Altura values pulled through GetType().GetProperty(...).GetValue(...).ToString(). Any item whose property is missing or misspelled produces null. That null fails double.TryParse and the item is dropped without a trace, so a rename breaks the import quietly. It is also slower than a direct read.

I'll read coord.Norte, coord.Este and coord.Altura directly. This only compiles if coordenadas is typed to the coordinate class, and that class probably exposes these as strings, since the parse calls Replace(',', '.') on them. Both points need checking. If the members are not strings, the ToString conversion has to come back. The null-conditional chain and TryParse stay as they are, so null or unparseable values are still skipped and importedCount only counts the successes. A test should pin down that values with comma decimals import correctly, that null Norte or Este skips the item, and that a missing Altura does not block import.